Ascending paging built by `Sql.GetPagingString` has no test for pages after the first. Add one that checks a later page returns the next ids in ascending order, so a regression in the generated SQL shows up.

I want a test that pins down what `QuareNor.Database.Sql.GetPagingString` does past the first page. I build a small `[t_page]` table with an identity `id` and a nullable `sort` column, and put an index on `sort`. I then insert five rows whose `sort` values fall as `id` rises, 9 down to 5. So if the database returned rows in index order instead of ordering by `id`, the result would come out reversed. The filter " and sort>0" matches every row, so it checks that the extra condition is accepted without shrinking the set.

I call the method with 2 and 1 and key column `id`. I read 2 as the page size and 1 as probably a zero-based page index, but I still need to check that against the method's signature. The assertions fix two things: the page holds exactly two rows, and its first row is `id` 3, which is the start of the second pair. The table is created by the test itself, so whether the fixture cleans it up between runs still needs a look.